Reading a registry-backed setting (string, boolean or integer) closes the registry key after the read. Later reads or writes through the same configuration then fail or fall back to defaults. A read should leave the key usable, so several settings can be read in a row.

The string, bool and int readers each check that `key` is not null, call `key.GetValue` with `name` and a default (`def`, or `temp` in the bool reader), convert the result, and then call `key.Close()` before returning. The code does not show these methods opening `key`, so it is probably a key owned by the surrounding configuration object and shared across calls. Closing it inside a reader is the bug: the first read releases a handle that others still rely on. A following `GetValue` would then throw, or the caller would only get defaults.

The fix is to stop closing the key in these three readers and leave its lifetime to whoever opens it. I still need to check where `key` is created. If some path opens a fresh key per call, dropping `Close` there would leak handles, and that path would need its own dispose. The other readers and writers in the file need the same check for stray closes. A test should read two or more values in sequence from one instance and confirm each returns the stored value, not the default or an exception.